The interop helpers in this module are full of casts that do nothing. Typed pointers are wrapped in an explicit (void*) before being passed to fpl or delete or returned as void*. The int result of hoz is cast to int again before the sign check. These extra parentheses hide the real content of each line, which is which pointer is freed and how many bytes, and they make small one-line helpers hard to review. I want these helpers to read plainly while compiling to the same calls, with the same sizes and the same comparisons.

Most of these helpers are one-liners. The gq*, gs*, gt* and gx* functions forward a typed pointer to fpl with a byte count: 752, 280, 96, 176 or 80 bytes per element, sometimes multiplied by _Count. gqi, gqj, jqo and jqp return their argument as void*. gtb calls gtc, then calls delete(r, 160ul) when bit 0 of A_0 is set, and returns r. Every one of them wraps the pointer in ((void*)...) first. In C#, any pointer type converts to void* implicitly, so these casts do not change what is passed or returned. They only add noise around the parts that matter, the pointer and the size.

gxf and gzr compare hoz(@_Left, @_Right) against zero after casting the result to int. That cast is only redundant if hoz already returns int. I still need to check hoz's declaration before removing it. If hoz returns an unsigned type, dropping the cast would make "< 0" always false, and the comparison would silently break. If it returns int, or a signed type narrower than int, the comparison behaves the same without the cast.

I am keeping the change to a plain removal of casts. One alternative would be to change the parameter types of fpl or delete so the call sites look different. That would be a signature change with more reach, and it gains nothing, because the implicit conversion already does the work. I am also keeping the (std.dq*) and (cy*) casts in the sibling files. Converting between two different typed pointers still needs an explicit cast. Only the intermediate hop through void* goes away, because a direct pointer-to-pointer cast is legal and reinterprets the same address. The same holds for *(long*)((byte*)r) in the handle helpers: the byte* step adds nothing before the long* read or write at offset zero. The comment in ewv that says the reinterpretation goes "through a void pointer" needs updating so it does not describe a cast that no longer exists.

There is one edge case to check before I trust the implicit conversion. If fpl or delete has more than one overload, removing the void* cast could let overload resolution pick a different one, or fail as ambiguous. I need to look at their declarations. If each has a single (void*, ulong) form, the call binds exactly as before. The doc comments on these helpers stress that the freed size must match the allocated size. Since only casts change, every size literal and every multiplication by _Count stays as it is, and that pairing is untouched. The [return: MarshalAs(UnmanagedType.U1)] attributes on gxf and gzr also stay.

Nothing outside these helpers should need to change, because no signatures move. Callers see the same parameter and return types. The sibling files get the same kind of cleanup, so the void* and byte* detours disappear consistently across the module and do not linger in some places.

For verification, the main check is that the project builds without new warnings, in particular no "comparison is always false" warning on the hoz checks. A test should run the allocate-and-free pairs, for example the 752-byte and 96-byte element paths with several _Count values. It should confirm they still release the same byte counts without crashing. It should also check that gxf and gzr return true exactly when hoz reports the left operand as ordered before the right.